The main form hard-codes its window title, client size, minimum size and centre panel size as literal values. Those same values are already defined once as shared settings. If someone changes the panel or window dimensions there, the form will silently disagree with the game field and the other layout code. The form should take its title and sizes from the shared definitions, so that one edit moves everything together.

Right now InitWindow sets Text to the string "BlockMania" and sets ClientSize and MinimumSize from a literal 1015x800. It also sizes panelCenter with a literal 995x780. GlobalData already holds PANEL_WIDTH = 995 and PANEL_HEIGHT = 780, with WINDOW_WIDTH and WINDOW_HEIGHT derived as panel plus 20. That matches the 10-pixel margin around the panel at Location (10, 10). I'll point all of these at the constants, and Text at GlobalData.WINDOW_TITLE. I need to confirm that constant exists and holds "BlockMania" so the visible title stays the same. MinimumSize should still go through SizeFromClientSize so the frame is added on top of the client area.

The same cleanup runs through the other screens: game field, preview box, score position and the level-up threshold. So the doc comments in GlobalData need fixing too. The WINDOW_WIDTH comment calls the 20 px room for the window frame, but it is really the client-area margin. The LEVEL_UP_THRESHOLD remark saying ScoreManager ignores it becomes false. A test should check that the form's ClientSize, MinimumSize and panel size still come out at 1015x800 and 995x780, and that the title is unchanged.